The entity types used for issue authorization still carry legacy element-style names such as ELEMENT_ISSUE and ELEMENT_ATTACHMENT, and they sit beside a growing set of issue-scoped claim names used for per-field edit checks. The mix makes it hard to tell which rule governs which action. The vocabulary should read consistently as issue entities, so that each authorization call says plainly what it protects. The issue attachment flows must keep enforcing exactly the same checks under the new names: upload, listing, public link generation, delete, visibility changes, streaming (including unauthenticated access) and preview.

`IssueAttachmentInteractor` makes every entity-level check through `_entityClaimsAuthorizer`, and it uses two entity types. `EntityType.ELEMENT_ISSUE` gates the operations that act on the issue: uploading, listing attachments, and generating unauthenticated access ids for public attachments. Each of those checks asks for `EntityClaim.FILE_MANAGER` against the issue id. `EntityType.ELEMENT_ATTACHMENT` gates the operations that act on a single attachment: delete with `DELETE_ATTACHMENT`, visibility with `SET_FILE_VISIBILITY`, and stream and preview with `VIEW_ATTACHMENT`. The stream path also calls `AuthorizeUnauthenticated` with the same entity type before it falls back to the signed-in check.

The need is a naming one. The authorization model is being moved to issue-scoped names. Other callers are already moving: the patch validator now uses `Issue_Edit_SetAsset` and `Issue_Edit_SetPrivateUserDefinedField`, and the user-defined list code now uses `EntityType.Issue_UserDefinedField` instead of `Field`. Because the entity type enum members are being renamed, this interactor has to refer to `EntityType.Issue` and `EntityType.IssueAttachment`. The ELEMENT_ prefix tells a reader nothing about the domain, and leaving it here would leave a file that no longer fits the enum.

I could keep the old members as obsolete aliases pointing at the new values so that callers keep compiling. That would leave two names for one concept, and it is the ambiguity the rename is meant to remove. A straight replacement is cleaner as long as every reference moves in the same pass. So I am only swapping identifiers. The claims, the id arguments, the order of checks and the `Unauthorized`/`NotFound` responses and messages all stay exactly as they are.

There is one thing I need to check. If the entity claims authorizer, or anything it reads from configuration or storage, keys rules by the enum member's name or by a string derived from it, a rename would silently change the lookup and deny everything. I need to confirm that the mapping goes by the underlying value, or that the same keys move along with the enum. The unauthenticated path deserves particular care. Anonymous viewers of public attachments depend on `AuthorizeUnauthenticated` resolving the same rule as before. A mismatch there would send them to the `ShouldRedirectToLoginToRetry` branch whenever no user id is present.

Outside this file, every remaining use of `ELEMENT_ISSUE`, `ELEMENT_ATTACHMENT` and the other renamed members has to be updated. That includes test fixtures and mocks that set up `Authorize` with specific entity types. The compiler will catch most of these. It will not catch string-based references such as configuration, serialized names or seed data, so those need a search.

The tests should pin down that each attachment operation still asks the authorizer for the right entity type and claim. Upload, list and public-link generation should ask for the issue type with `FILE_MANAGER` on the issue id. Delete, visibility, stream and preview should ask for the attachment type with their respective claims on the attachment id. A test should also cover the unauthenticated stream: a valid access id should succeed without a user, a missing id with no user should ask for a login redirect, and a signed-in user without `VIEW_ATTACHMENT` should get `NotFound`.